Deleting an entity or relation instance from a model also wipes the constraints, and for entities the operations, of its type in the metamodel. This happens because the entity and relation dialogs give instances the same lists as their types. After an instance is deleted, the type must keep its constraints and operations, so that other instances still get validated against them.

Right now, DeleteRelation's shared teardown clears pRelation.Constraints, and DeleteEntity runs loops that call RemoveConstraint and RemoveOperation until each list is empty. The dialogs build instances from the type's own Constraints and Operations objects, not copies, so emptying them on an instance empties them on the prototype too. The fix is to skip those clears when the object is an instance: when pRelation.RelationPrototype or pEntity.PrototypeEntity is set. Copying the lists in the dialogs would also work, but then editing a type's constraints would stop reaching its instances. The branch that removes model relations whose prototype is the deleted relation also clears Constraints. Those are instances too, so that clear goes.

The test builds a type with one constraint and a relation type with one constraint. It creates instances that share those lists, deletes the relation instance and then the entity instance, and asserts that each type still has exactly one constraint. The validation test uses the shared lists after these deletes. While I'm here, CheckRelationUniqueness upper-cases only one side of the name comparison. It should normalise both names, and that test's expected errors change to include the h1/H1 duplicate.